The device classifier is labelling things as network cards when they are not. Any device whose PnP class contains "NET", or whose name contains "ADAPTER" or "NIC", is reported as a NIC or virtual NIC, even when it has already been identified as some other kind of device. Hardware inventories come out wrong because of this. Separately, the WMI objects used for disk and device lookups are never released, and they should be.

The classifier checks `pnpClass.Contains("NET") || name.Contains("ADAPTER") || name.Contains("NIC")` with no other guard. These substring tests are very loose. A display or USB "ADAPTER" matches, and so does any name that happens to contain "NIC", such as "ELECTRONIC". So non-network devices get pulled into the NIC/NICVirtual branch. `currentType` already carries the type the device was resolved to earlier. I'll make the branch also require `currentType == DeviceType.NIC`, which keeps the substring checks only for refining NIC versus virtual NIC. I won't try to tighten the strings themselves, because whatever list I picked would still match something unrelated.

The disk lookup runs a full Win32_DiskDrive query on every call. It creates a `ManagementObjectSearcher`, enumerates `searcher.Get()` and never disposes either one. I'll put `using` on the searcher and on the returned `ManagementObjectCollection`, and dispose each `ManagementObject` at the end of its iteration. The Win32_PnPEntity enumeration needs the same treatment. A test should pin down two things. First, a device whose `currentType` is not NIC but whose name contains "ADAPTER" must not come out as NIC. Second, a real NIC, virtual or physical, must still be classified as before.